The Initialize cmdlet for ObjectRolePermissionGroup returns an empty model object. Values passed as parameters, such as description, role name, operation, path prefix or tags, never reach the object. What a user sets on the command line should appear on the object that is validated and written to the pipeline. Parameters the user leaves out should stay unset.

Right now ProcessRecord writes its debug line and constructs a new ObjectRolePermissionGroup. It then goes straight on to validation and never copies any bound parameter onto the object. So Description, ResourceType, Self, Operation, RuleDisabled, RoleName, Revision, DisplayName, Id, PathPrefix, InheritanceDisabled and Tags all get lost. The cmdlet already keeps a per-parameter _XSpecified flag. I'll guard each assignment with that flag instead of copying every property unconditionally. That keeps the difference between "not given" and "given as a default value", which matters for booleans like RuleDisabled and InheritanceDisabled, and it avoids overwriting model defaults with null. The sibling Tier0RouteMap, Tier0InterfaceGroup and Tier0SecurityFeatures cmdlets get the same treatment.

The assignments have to come before the Validate call, because validation should look at the filled-in object. A test should bind a few parameters and check that the output carries exactly those values. It should also check that parameters left out stay at the model's default. Passing false for RuleDisabled should set it explicitly.